The chart template's color chart notifications are awkward to consume. When an area, rule, color, symbol or priority changes, or a rule is added or deleted, listeners receive only the live rule, color or symbol object, plus at most one old value. That tells them neither which template, pane or area the change belongs to nor enough of the previous state to put things back. After a delete, the object may no longer exist in the template at all. Each notification should say where the change happened, by position within its owning template, and carry the values it replaced. That way listeners can track or revert changes without holding onto color chart objects.

Today CChartTemplate declares seven color chart events. ColorChartAreaChanged passes an INSColorChartRule and the old enuArea. RuleAdded and RuleDeleted pass only the rule. RuleChanged passes the rule and its old name. ColorChanged and SymbolChanged pass only the new color or symbol object. PriorityChanged passes two color objects and the old and new priority numbers. A handler can't tell which pane or area a rule lives in, and for color and symbol changes it gets no old value. For a deleted rule it is left holding an object the template no longer owns. Anything that records or replays these edits, such as undo or a sync to another view, probably has trouble with this.

I want every event to start with the same locator: the owning CChartTemplate, the pane index and the area index. Each event then adds the rule index wherever a specific rule is involved, which is every event except the area change. After that come the replaced values: the old area, or the old rule text, old color or old symbol string. A deleted rule carries its old priority, rule text and color, which is enough to re-create it. A priority change carries the new rule index instead of two color objects. Since the rule's position is its priority order, that is probably enough. I prefer plain indices and primitives to keeping the interface types in the signatures. They stay meaningful after an object is removed, and they don't tie listeners to object lifetimes. Old color is an Integer and old symbol a String, so I need to check that those match how the color chart stores them.

The class also carries a ComClass attribute, which would generate a COM event interface from these signatures. Other classes such as CChart and CRTData are dropping theirs, and a CChartTemplate reference parameter fits poorly in a COM source interface anyway. So I'm removing it here too. It still needs checking whether any COM client relied on this class.

Every RaiseEvent for these events, wherever the partial class raises them, has to be updated. Each raise site has to capture the old values before it mutates anything, and for deletes that includes capturing the rule index before the rule is removed. All handlers need new signatures. Edge cases are deleting the last rule in an area and a priority move to the first or last index. A test should raise each event and check that the indices point at the correct rule. For delete, it should check that the old priority, rule and color match the removed rule, so that re-adding them restores the area.